Shunt-admittance rows are sorted into static or lumped loads using ad-hoc "Motor"/"NotMotor" enum values. The rest of the code uses a different set of device-type names. The enum values should follow one consistent device-type naming so the classification speaks the same vocabulary as the devices it creates.

In both places where a shunt admittance is turned into a load, the code takes an E_Num (from ShuntLoadType or the branch before it). NotMotor goes to FixedCreateStLoadForShuntAdmittance and Motor goes to FixedCreateLumpLoadForShuntAdmittance. Meanwhile the connection code tags devices with other E_Num members such as StLoad and SwitchDeviceComp through DevXMLTag. The enum is being moved to norritix-prefixed device names, so I compare against norritixSTLOAD and norritixLUMPEDLOAD, naming the load kind directly. A separate motor/not-motor flag would just be a second vocabulary mapped onto the same two outcomes. The branching itself stays as is, and in the second path bus.ID is still unset, with the V32 branches looking the bus up from column 0.

The risk is a silent mismatch. If ShuntLoadType, or whatever sets eNum in the other branch, still returns an old value, neither condition matches and no load is created. So the producers need checking alongside the consumers, and so does every other DevXMLTag caller. A test should feed motor and non-motor shunt rows through both paths and assert that a lumped load and a static load are created respectively. It should also check that the XML tag text emitted for static loads and switches is what the output format expects.